The maintenance module's organization fragments no longer build against the current shared libraries. The routines that load the organization dropdown for a level, and that load a chosen organization's hospital details, are now exposed under different names and with a different parameter order, so every caller fails to compile. The module needs to build again while keeping the province, district and hospital selection working as it does today, without dragging along stale using directives.

Today the property setters in this fragment cascade down the organization levels. Choosing a value resets `OrgDatas`, sets `ParentCode` and calls `LoadOrgInfo(value, 2, true)`, or `LoadOrgInfo(value, 3, false)` for the next level. When `IsAddOrg` is false, it also calls `LoadOrganizationData(value)`. That second call is guarded by `CurrentOrgLevel` and by whether the value equals `His.his.HospitalCode`. The loaders these calls rely on have been renamed: the dropdown loader is now `LoadOrgData(code, bool, level)`, with the flag before the level, and the detail loader is now `LoadHospitalInfo(code)`. That rename breaks the build. The same pattern appears in the initializer and in the add/cancel command handler elsewhere in the module, so those callers have to move in step.

The fix is a mechanical rename. The important detail is swapping the argument order: 2/true becomes true, 2 and 3/false becomes false, 3. Because the level is an int and the flag is a bool, the compiler should reject a call that is only renamed and left in the old order, but I still want to check each call site by eye. I keep the `CurrentOrgLevel` guards and the `IsAddOrg` checks exactly as they are, so behavior should not change. While I'm here, I drop usings this file no longer needs, such as `HisServices`, `HttpReq.Medical` and `UI.Util`. Sibling files need similar fixes for other shared-API changes, for example `IconType.Info` and `RequestList` without `QueryUrl`. A useful check is that selecting a level-2 value and then a level-3 value reloads the child dropdown with the right level and flag, and reloads hospital details only when the guard allows it.